Opening a saved SOAP note and merely clicking into the text, without typing anything, is enough for the note to be treated as edited. Leaving the pane can then store the note back in the rich text box's own re-serialised RTF rather than the text that was actually saved. A note that is only viewed should come back exactly as it was stored, and loading a note should not count as a user change.

At present the control's Rtf getter always returns _richTextBox.Rtf, which is the text box's own serialisation of the document, not the string that was loaded. The box rewrites font tables, line breaks and control words, so a note read from the database almost never round-trips unchanged. Setting Rtf also fires the box's TextChanged, and that handler calls OnRtfChanged unconditionally, so loading a note raises RtfChanged as if the user had edited it. The SOAP pane then probably sees a change and saves the rewritten string. I could try normalising RTF before comparing, but that is fragile. It is simpler to have the control remember the value it was given and return it until a real edit happens.

I will keep the last value passed to the setter and a flag marking whether the content has changed since then. While the setter runs, a guard stops TextChanged from calling OnRtfChanged. OnRtfChanged sets the flag, so any later edit makes the getter fall back to the live box. Setting null clears the stored value, so the getter reads the box as before. A value set as plain text is also handed back as given. I still need to check whether the bold, italic and underline buttons go through OnRtfChanged; a style-only change must also set the flag. The test should store a known RTF note, open the SOAP pane, focus the subjective box, navigate away, and assert that the stored text is byte-for-byte the original.